Two small problems in the Prestashop migration defaults. The User-Agent string is written with a needless interpolation hole around a fixed number. The products-resource property is named as if it held a product id when it holds the webservice resource name. Both make the code misleading to read, so they should be tidied.

UserAgent interpolates a literal, {100}, inside the URL part of the string. It yields the same text as writing 100 directly, but it looks like a placeholder for something that was meant to vary. Writing it inline keeps the header value exactly the same and removes that confusion. The other property, IdProduct, returns Services.Prestashop.PrestashopResources.Products, which is the resource name that also serves as the prefix of staging and map ids. The name suggests a numeric id or an id field. Callers like ProductMigrator pass it to PrestashopId.For next to an actual id, so the wrong name is especially misleading there.

I'm renaming it to ProductsResource rather than keeping IdProduct as an alias. A second name for the same value would only keep the ambiguity alive. Because this is a rename, every reference has to be updated. That covers the attachment warning and the related-products lookup in ProductMigrator, and I still need to search the project for any other uses. Tests should confirm that the User-Agent text is unchanged and that the map ids built with the renamed property are unchanged.